The in-game hit-point labels stay visible all the time. They should appear only while their damage tween is playing and disappear when it ends. Right now the tests hide them by hand after a stage loads, so the game itself should do this instead.

In the InGame setup loop, each hit-point slot caches its TweenColor, its TweenPosition and its UILabel. Nothing hides the slot afterwards, and nothing hides it when its tween finishes. So labels show up before any hit happens and stay on screen after the float-up animation ends. The test helper that hid them after loading works around this in the tests, but it does nothing for the real game, and I am dropping that call.

I'll deactivate each hitPoints object during initialization. I'll point the TweenPosition's eventReceiver at this GameObject and set callWhenFinished to a handler. The handler finds the slot with Array.IndexOf on hitPointsTweenPos and deactivates it. Hooking the position tween and not the color tween gives a single finish signal per label. The code that picks a label to play probably needs to reactivate it, so that still needs a look. A test should check that labels are inactive after the stage is ready and inactive again once a played hit's tween has finished.